The configuration tool reports wrong results and sometimes locks up. A batch write can say "Write Failed" when it worked, or success when the device refused a command or before the last command's reply has arrived. A refused single write shows "Write Failed" twice and keeps the user waiting. Initializing while disconnected blocks every later task. Port 0 gets through the [1,65535] check. Saved logs get 12-hour timestamps in their file names and doubled line breaks. Reception can also corrupt the buffer that initialization reads. Results must be reliable and each failure should be reported once.

Three threads share `Buffer`, and nothing coordinates them. The serial receive handler appends each incoming string to it. The initialization task calls `Buffer.ToString()` in a loop to look for "CMD OK03", and `btnInit_Click` clears it first. A StringBuilder is not safe to read while another thread appends to it. I will put the append, the clear and the read under one lock on `Buffer`. Inside the task, I will copy the text out under the lock and search the copy, so the serial thread is never held up for long.

The batch loop has three faults. When a command fails, `MultipleWrite_IsExit` ends the loop, but `IsExecuteSucceed` may already be true because an accepted 001 may have set it. Resetting it to false on exit makes the user see "Write Failed". The success test only looks at `MultipleWrite_Index > len`, which can be true while the last command is still waiting for its reply. I will also require `MultipleWrite_IsNext`, so success is declared only after the last command's own wait is over. Finally, the per-command check treats only `Status < 2` as failure. A status above 2, which is probably what a refusal produces, slips through as success. Testing `Status != 2` covers a timeout and a refusal in the same way.

For a single write, the waiting task polls `IsExecuteSucceed` for up to `time` seconds and then shows "Write Failed". According to its comment, a refusal makes OnWriteConfig clear `IsWritingCommand` and show "Write Failed" itself. That means the user waits out the full timeout and then gets a second message. I could stop OnWriteConfig from showing its message, but it already reports the refusal when it happens, so I will leave it alone. Instead, the wait loop will stop as soon as `IsWritingCommand` is false while `IsRunning` is still true, and the closing message is skipped in that case. Stop clears `IsWritingCommand` too, but it also clears `IsRunning`, and that is how I tell the two apart: after a Stop the message still appears. I should still check that nothing else clears `IsWritingCommand` while the port is running.

Initialization sets `IsExecute` before the task writes "FFF". If no port is connected, the write cannot succeed, `IsExecute` is never reset, and every later read or write hits "Please wait for other tasks to complete!". I will check `IsRunning` before setting the flag and report "Initialize failure" straight away.

There are also some smaller fixes. The 015 port check only rejects values above 65535, although its own message says [1,65535], so I will add the lower bound. The log file name uses "hh", which is a 12-hour clock, so a 2 AM log and a 2 PM log get the same hour. "HH" fixes that. When a log is saved, every "\n" becomes Environment.NewLine, but paragraph breaks already arrive as "\r\n" and end up as "\r\r\n". Collapsing "\r\n" to "\n" before the replacement gives exactly one line break per break.

Tests should check these cases:
- Port 0 is rejected and 65535 is accepted.
- A batch whose last command times out or is refused reports "Write Failed", and a batch where every command succeeds reports success only after the last reply.
- A refused single write shows exactly one message and returns before the timeout.
- Stopping during a single write still shows "Write Failed".
- Initializing while disconnected leaves later tasks usable.
- A log saved at 14:00 has 14 in its file name.
- A saved log contains no "\r\r\n".